The worker loop in User that drains the proxy-values queue names its two main locals `array` and `dictionary`. These names say nothing about what the values hold, so the dedup-by-Dn step and the batched provider call are harder to follow than they need to be. I want those locals renamed to say what they contain: the snapshot of queued users, and the first-queued user per Dn. Behaviour must stay exactly the same. This is a readability cleanup only.

In the worker method, the loop runs while `User._workerqueue.Count > 0`. Under a ZyLock it copies the queue into `array` and clears the queue. It then fills `dictionary` with the first User seen for each Dn. Those Dn keys go to `_userprovider.GetUserProxyValues` in one batch. On an exception, every collected user has `DBReader.ClearProxyValues()` called. Otherwise each returned value is matched back by Dn through `TryGetValue` and handed to `EndLoadProxyValues`. The comments already explain the dedup and the batching, but the generic local names force a reader to reconstruct what each one holds at every use.

I'll rename `array` to `queuedUsers` and `dictionary` to `usersByDn`. Those names describe the contents and the key, and they fit the existing comment that proxymap is keyed by Dn. I could instead restructure the loop, for example by replacing the ContainsKey check with something terser. I'm choosing not to, because that risks changing which duplicate wins, and the comment promises it is the first one queued. Keeping the loop body intact and touching only identifiers keeps this a pure rename.

The names that have to change are the declarations and every use. That covers the lock block, the dedup loop, the key list passed to the provider, the catch-block iteration and the `TryGetValue` lookup. A missed spot would fail to compile, so leftovers can't slip through silently. `u`, `failed`, `dn` and `userProxyValues` already read fine and stay as they are. No other code needs to change. A quick test should still check that duplicate Dns produce a single provider key, and that a provider exception clears proxy values on every collected user.